The WebAPI layer of the server has gathered a lot of `using` directives that nothing in the files uses anymore. The self-hosted server setup file still imports OWIN security and several Operation controller namespaces it never touches. Controllers and DTO classes elsewhere have the same problem. This clutter produces compiler and IDE warnings. It also makes each file look as if it depends on things it does not, which confuses anyone trying to understand how the pieces fit together. I want the dead imports gone, with no change in behaviour, so the real dependencies are easy to see.

In the self-hosted server setup file, four imports look unused by anything in the file: `Microsoft.Owin.Security`, and the controller namespaces `Controllers.V1.Operation.ControlPoint`, `Controllers.V1.Operation.Gateway` and `Controllers.V1.Operation.GatewayConnector`. The DtoMapper namespaces next to them, such as `OperationControlpointDtoMapper`, `OperationGatewayDtoMapper` and `OperationGatewayConnectorDtoMapper`, stay because the setup code probably refers to mapper types from them when it wires up dependencies. The Operation controllers themselves are probably found by Web API's controller discovery rather than being named here, so importing their namespaces adds nothing. The operation control point controller declares its namespace as `Controllers.V1.Operation.Controlpoint`, with a lowercase "p". That makes the `ControlPoint` import look even more like a leftover, though what that name still resolves to needs a look. The SignalR, Identity and NLog imports are left alone.

I am removing the directives rather than suppressing the warnings. Suppression would keep the misleading signal about what the file depends on. The same cleanup runs across the sibling files: the base controller, the timetable mapper, the operation control point controller and the many control point DTO classes all drop imports they no longer use. In the control point controller, the authorization attributes also move from `WebAPIUniLockObjectType.ControlPoint` to `WebAPIOperatorRight.ControlPoint`. That is a real edit, not import hygiene, and it needs to compile against the renamed type.

The main risk is that an import I judge unused is actually needed. That could be through an extension method, or through a type whose name only resolves via that namespace, and removing it would break the build or change which type a name binds to. The compiler is the real check here. Beyond a clean build, a startup smoke test should confirm the host still starts, the Operation gateway, gateway connector and control point routes still register and answer, and authorization on the control point endpoints behaves as before.